Several unit symbols in the catalog-to-Revit unit conversion give wrong values. Micrometres come out a million times too large. Cubic decimetres are off by a factor of ten in each direction, depending on whether the symbol is written "dm^3" or "dm3". A week counts as 288 hours. Milliwatt conductivities are inflated, and m²/s viscosities and N/mm² pressures are scaled the wrong way. "N/mm^2" and "U/min" are never recognised at all, so their values pass through unconverted. Catalog parts carrying these units end up with wrong parameter values in the generated families. Every symbol listed should convert correctly.

ConvertToInternalUnits lower-cases the incoming symbol with ToLowerInvariant and looks it up in the converters table. Each entry is a RevitUnitConversion made of a Revit UnitTypeId, a multiplicative factor and an offset. The value is read in that Revit unit after being multiplied by the factor. A missing key returns the value unchanged. So each factor has to express how many of the target unit one source unit is, and every key has to be stored in lower case to be reachable at all.

Several entries break one of those two rules. "µm" maps to Millimeters with factor 1000, but one micrometre is 0.001 mm. The comment next to it even says "multiplied by 1000", so the comment carries the same mistake as the factor. It appears twice in the file, once near the top and again in the later block, and both need the same fix. "dm^3" uses 100 and "dm3" uses 10000 against CubicCentimeters. Both should be 1000, and the two spellings disagreeing is itself a clear sign. "weeks" uses 288 hours, which is twelve days; seven days of 24 hours is 168. "mw/m k", "10^-3w/m k", "mw/m2 k" and "10^-3w/m2 k" multiply by 1000 when a milliwatt is 0.001 W. "m2/s" goes to Centipoises with 0.000001. That table already treats "mm2/s" as 1.0 against that unit, so m²/s must be 1,000,000 by the same convention.

"N/mm^2" and "U/min" are subtler. Their keys contain upper-case letters, and the lookup always lower-cases its input, so no caller can ever reach them. The doc comment admits this: a symbol that only matches an upper-case key comes back unchanged. The "N/mm^2" factor is also inverted. 1 N/mm² is 1 MPa, which is 1,000,000 Pa, not 0.000001. Its wrong value never surfaced only because the entry was unreachable.

I could drop the ToLowerInvariant call, or add a case-insensitive comparer to the dictionary. But the whole table is written in lower-case keys, and callers already rely on lower-casing. Rewriting the two stray keys in lower case is the smallest consistent fix, and it keeps one convention. The same two keys in parameterTypes get lower-cased as well, so the unit and its parameter type stay in step. I still need to check how parameterTypes is looked up, and whether it lower-cases its input too. I also want to scan the rest of both tables for any other key with upper-case letters. The doc comment changes to say that keys are lower case and that "N/mm^2" finds "n/mm^2". The null-symbol behaviour, a throw from ToLowerInvariant, stays as it is.

The offsets are all 0.0 in these entries, so only the factors move. The unit types themselves stay the same. The µm entries still target Millimeters and the dm³ entries still target CubicCentimeters; only the scale changes.

Tests should compare against a neighbouring, already-correct symbol rather than hard-coded internal numbers. 500 "µm" should equal 0.5 "mm". 1 "dm3" and 1 "dm^3" should each equal 1000 "cm3" and 0.001 "m3". 1 "weeks" should equal 7 "days". 1000 "mw/m k" should equal 1 "w/m k", with the same check for the m2 variants. 1 "m2/s" should equal 1,000,000 "mm2/s". Passing "N/mm^2" in mixed case should give 1,000,000 Pa per unit. 60 "U/min" should equal 1 "1/s". An unknown symbol should still return its input unchanged.